The socket-device initialisation detaches On_DataReceived before attaching it to the 2350 or MVP device, and the comments say "once". The detach seems redundant, and the comments promise something the code should not have to guarantee. Registration should be a plain subscription that reads clearly.

Today, when m_InitDeviceType is FM2350_Socket_Device or FENDELIX_MVPSocketDevice, the code removes On_DataReceived from the device's DataReceived event and then adds it again. This is a defensive guard against double registration. It only matters if the same m_2350Dev or m_MVPDev instance reaches this block more than once. My reading is that the device object is probably created fresh for each initialisation, so the detach never finds anything to remove. That needs confirming against the code that constructs and tears down these devices. I am dropping the detach in both branches and rewording the comments so they no longer claim "once".

The edge case is re-initialisation on a reused device instance. If that path exists, the handler would run twice per packet. So before settling this I have to check every caller of this init path and whatever unsubscribes on teardown. A test should call init twice on one device, raise DataReceived once, and assert On_DataReceived runs exactly once. If that test fails, the detach has to stay.